The table storage example hard-codes the table name "firsttable" in Main, even though storage settings like the table client already come from StorageConst. That makes the target table awkward to change and easy to get out of step with the rest of the configuration. The code is also littered with misspelled names ("bachInsert", "partion") and a confusing GroupBy lambda parameter called "partition" that actually holds a single model. I want the table name taken from shared configuration and the names cleaned up so the sample reads correctly, with no change in behaviour.

Main gets its CloudTableClient from StorageConst.GetTableClient but then passes the literal "firsttable" to GetTableReference. I'd rather the table name live beside the client setup, so I'll read it from StorageConst.TableName. That member probably doesn't exist yet, so I have to add it to StorageConst and set it to "firsttable". That keeps the program pointed at the same table and holding the same data. I'm not putting it in app config: the class already acts as the place for storage settings, and this is a small sample.

The rest is renaming. bachInsert becomes batchInsert in Main, in UploadToTableStorage's parameter, in GetFromDb's ref parameter, and in the Add call inside the reader loop. In UploadToTableStorage, the GroupBy lambda parameter is named partition, but each element it receives is one Model, so I'll call it model. The loop variable partion, which really is a grouping, becomes partition. Everything here is local or private, so no callers outside this file should break, but I'll still search the project for the old spellings. I'm leaving SalesAmmount alone because it's a Model property and may map to a stored column.

Behaviour has to stay the same. Rows are still grouped by PartitionKey, each group is still walked in slices of 100 with Skip/Take, and the same insert operations are added to the shared batchOperation. A quick run against the storage emulator should create or reuse the same table and insert the same number of entities. A build is enough to confirm the renames are consistent.